Returns that Amazon reports are never credited: the step that should make credit notes for them does nothing. For every return tied to an order that has no credit note yet, a credit note on that order's invoice is wanted. It should cover the returned quantity of the order position with the return's SKU. Without this, refunds never reach the books.

The credit-note position record currently exposes `tArtikel_kArtikel` through its typed accessors. It has no typed way to link the position to its credit note, to the order position it credits, or to carry article number, text and prices. The returns repository now needs to write these positions. For each return, the position has to carry several things: the credit note's key, the `kBestellpos` of the order position whose `cArtNr` matches the return's SKU, and that position's `cArtNr` and `cString`. It also needs the per-piece gross price `fVKPreis`, the net `fVKNetto` and the VAT rate `fMwSt`.

I add these as typed properties in the existing style rather than calling `set` with raw column names from the repository, so every caller sees one schema. Integers use `getInt`, and the strings use `get(name, true)`. The decimals use `GetDecimalOrDefault`, so an empty column probably reads as a default instead of failing. The credit-note header also gains `kBenutzer`, `kZahlungsart` and `dErstellt`, and the return wrapper gains `kBestellung`, `OrderId` and `cArtNr`. A test with a faked `tGutschriftPos` schema should check that the inserted position carries the right credit note, order position, SKU and prices.